The simulated-orders subscription factory is an empty shell. Its constructor takes the subscription manager, time-span provider and task factory but stores none of them, and it offers no way to build a subscription. Callers that need a simulated-orders V2 subscription cannot get one. It should produce one wired up like the other subscription factories.

Today the constructor receives ordersSimulatedSubscriptionManager, timeSpanProvider and taskFactory and then does nothing with them. The factory has no method that returns a subscription, so anything depending on it can't work. The sibling factories for heartbeat, positions and orders are being filled in the same way. Each keeps its dependencies in fields and builds its subscription from the manager, the task factory and the delay that ITimeSpanProvider returns for TimeSpanType.SubscriptionDelay.

I keep the three dependencies in the _-prefixed fields and add a parameterless Create. It returns an OrdersSimulatedV2Subscription typed as IOrdersSimulatedV2Subscription. I use a parameterless method because this factory already holds its own manager, like the heartbeat one. The shared SubscriptionFactory takes the manager per call instead. I read the delay on each Create call, not once in the constructor, so a changed provider value is still picked up. This needs the usings for the subscription models, their interfaces and the enums. The field declarations probably exist already; I should confirm. A test should check that Create passes the injected manager and task factory through. It should also check that the delay comes from GetTimeSpanFor(SubscriptionDelay).